Several comments in the player's lookup tables still refer to tracking issues by number: "issue 8" for home, "issue 14" for the tutorial, "issue 15" for quests and events, and "issue 17" for the debug tools. The same goes for the summary comment on the debug tool tests. Those numbers mean nothing to someone reading the code on its own, and they will go stale as the tracker changes. The comments should still name each area and keep their file-and-line reasoning, but no longer point at issue numbers. No code behaviour should change.

The file holds several dictionaries inside namespace Player. They map names to header types, to view types, and to values such as counts and messages. Each entry group has a comment explaining why the entry exists, usually with a file and line citation like MainHeaderNavi.cs:388,389 or MyPresentController.cs:166. Some of the group headers also carry a parenthetical issue number: Home (issue 8) appears three times, Debug tools (issue 17) once, Quests and events (issue 15) once, and The tutorial (issue 14) once.

Those references are the problem. The code's justification already comes from the cited source lines, so the issue number adds nothing a reader can use. It also ties the comment to an outside tracker the reader may not have. The test class for the debug tools has the same habit in its summary, "The debug build's tools (issue 17)". That is why this cleanup covers both places.

My approach is to remove only the parentheticals and keep everything else in each comment exactly as it is. In the floor-type mapping, "Home (issue 8): MainHeaderNavi.cs..." becomes "Home: MainHeaderNavi.cs...". The standalone group header "Home (issue 8)." becomes just "Home.". In the DevToolManager comment the phrase "which the debug menu lists (issue 17);" becomes "which the debug menu lists;". I could replace the numbers with short descriptions of the issues, but the area names already do that work. Any fuller description would repeat the file-and-line reasoning that follows each header. Rewording the comments more broadly would risk changing their meaning, so I keep them untouched apart from the parentheticals.

A few edge cases need care in the punctuation. Where the parenthetical sat before a colon or a period, the colon or period has to stay, so the header still reads as a label. In the DevToolManager comment the number sat mid-sentence before a semicolon, and the sentence must still read cleanly once it is gone. In "Quests and events (issue 15). MyController.cs:816 opens…" the first sentence stays a label followed by its explanation. No dictionary key, type, or value is touched. The entries for FloorOther, DebugToolController.DevToolManager, MyController.loginFixedBonusDialog, MyPresentController.presentTabList, CharaEditPanelController.grid, MyController.questDialogPrefab, and TutorialInitializeController.titles all keep their current values.

Beyond this file, the DebugToolTests summary needs the same edit, so the test documentation and the table comments stay consistent. Other files probably carry similar "(issue N)" notes too. I still need to search the project for that pattern and clean up any that remain, so the tables are not left half done.

Since only comments change, there is no behaviour for a new test to pin down. The existing tests, including DebugToolTests, should build and pass exactly as before, which confirms nothing outside the comments moved. A simple text search for "(issue" across the sources afterwards is the practical check that no references are left.